The handler that clears the validation error on the building number field is named `ErrorCleanDoorNumberEditText_TextChanged`. The name points to a door number field that does not exist. In this file a comment even has to warn about the mismatch. Rename the handler so it matches the field it serves. Keep the behaviour exactly as it is.

The address form subscribes one error-clearing handler per field to `TextChanged`. Each handler sets the `Error` of the field's enclosing `TextInputLayout` to null. Most handlers are named after their field, but `buildingNumberEditText` is wired to `ErrorCleanDoorNumberEditText_TextChanged`, and a comment inside that handler explains that it really clears the building number error. I'll rename the handler to `ErrorCleanBuildingNumberEditText_TextChanged` and update the subscription. With the name now accurate, I can delete the comment. Adding a comment elsewhere or keeping an alias would leave the confusion in place.

Another form in the project has the same handler name and the same subscription, so I'll rename it there too to keep the two forms consistent. The methods are private, or implicitly private in that other form, so nothing outside either class should depend on the old names. It's still worth searching the project for any remaining references, and checking whether an unsubscribe site exists that also needs the new name. The other misspelled or inconsistent names, such as `ErrorCleanAdressEditText_TextChanged` and `Colony`, stay as they are. A test only needs to confirm that typing in the building number field still clears its error.